When a player takes items out of a chest and they end up dropped on the ground, the game always shows "$inventory_full", even when the player asked for the drop and nothing overflowed. The message misleads players and should appear only when items truly did not fit.

Right now DropAll drops every item in the given inventory next to the local player. It returns early if there is no player or nothing to drop. Otherwise it always sends the centre message "$inventory_full". That is correct for the Put callback, where DropAll receives the leftovers that didn't fit back into the chest. It is wrong for the Take callback, where the player chose to drop what they took out, so the text says something false. The cause is that DropAll cannot tell which of the two cases it is handling.

I'll add a parameter that defaults to true. The Put-leftovers call keeps today's behaviour without any edit, and the Take path passes full: false. The other option, a second helper without the message, would copy the drop loop for no gain. I still need to check any other DropAll callers to see which case each belongs to. A test should assert that no "$inventory_full" message appears in moves that fit, including "drop outside", while the dropped Wood stack of 30 is still found.